The admin edit page for 协议内容 records leaves its database connection open whenever loading the record fails, for example when no row matches the requested id. These leaked connections can exhaust the pool over time. The connection should be closed whether or not the load succeeds.

Right now the page opens `conn`, builds a `SqlDataAdapter` selecting from 协议内容 by `@id`, calls `da.Fill`, takes `ds.Tables["协议内容"].Rows[0]` into `dr`, and only then calls `conn.Close()`. If `Fill` throws, or the id matches no row so `Rows[0]` throws, the close is never reached. The connection then stays open until it is collected. The same pattern appears on several other admin pages, so I'm applying one consistent fix across them.

I'll wrap the fill and the row read in try/finally and close in the finally. I'm not switching to a `using` block because the connection is created earlier in the method, and try/finally keeps the change small and matches the other pages. The exception itself still propagates as before. Only the close is guaranteed now. After the block, the field assignments from `dr[1]`, `dr[2]` and onward stay as they are. A test should request a non-existent id and check that the connection ends up closed. It should also check that a valid id still fills the fields.